The check interval in the RSS reader options is never restored from saved settings. It always shows the 2-hour default, so a user who picked a different interval sees it reset every time they reopen the options. The stored interval should appear instead.

RSSReader_GetControlSettings fills the sheet from modIndSettings. It restores the URL text and the ExactTime checkbox, but it never touches checkIntervalLookUp, so the saved CheckInterval never reaches the UI. The Load handler also unconditionally sets EditValue to the value at data source index 1, the 2-hour entry. The comment I'm writing relies on the options window applying settings before the sheet is shown, and that order still needs checking. If it holds, then even once GetControlSettings writes the interval, Load would overwrite it with the default.

So I assign modIndSettings.CheckInterval to EditValue in GetControlSettings, and I make the Load default conditional on EditValue being null. Moving all initialization into one place is the other option, but it would mean reordering the options window, which I'd rather not touch. One edge case: if the stored interval matches no entry in the lookup, the editor may show nothing. A test should open the sheet with a non-default interval and confirm it survives Load. It should also confirm that a fresh sheet still defaults to 2 hours.